Turning a GDI bitmap into a WPF image is written out twice: once for a recent family's preview thumbnail and once for ribbon icons loaded from resources. Both copies should share one conversion so they cannot drift apart and future callers can reuse it.

CreateThumbnail in the recent-family item takes the first family symbol's preview image at Size and returns null if there is none. Otherwise it saves the bitmap to a MemoryStream as PNG, rewinds the stream and builds a BitmapFrame with BitmapCacheOption.OnLoad, so the frame stays valid after the stream is disposed. The ribbon's ImageOf repeats the same steps for resource bitmaps. I'm moving those steps into a ToImageSource extension on Bitmap in the Mixins namespace, since that namespace already holds small helpers. Null handling stays with each caller through ?. so the extension itself only deals with a real bitmap.

CreateThumbnail then becomes a using block whose body returns bitmap?.ToImageSource(). The using still disposes the preview bitmap, and it tolerates null. The System.Drawing.Imaging, System.IO and System.Windows.Media.Imaging imports go away here, and the Mixins namespace has to be imported. A test should check that a symbol with no preview, or a family with no symbols, still yields null, and that a real preview produces a frozen-usable ImageSource of the expected size.